The pbContainer class declares five bare data object fields (pb_last_diag_ne107_status, pb_diagnosis_extension, pb_sensor_4_software_revision, pb_sensor_8_ser_num, pb_profile_revision) with no initializers, so each holds null. These declarations should go, in line with the same cleanup in the io, ai10, ai13 and ai15 containers.

Right now pbContainer, a partial class derived from DataObjectContainerBase, opens with five public fields of types such as EDDU8DataObject, EDDBitEnumerated32DataObject and EDDStringOctetDataObject. None has an initializer, so each stays null unless something assigns it. Their doc comment says each pairs by name with a static _Attrs method and sits in slot 0. The same pattern of bare declarations is being stripped from ioContainer, ai10Container and ai13Container, and from the initialized fields in ai15Container. I am removing the block rather than adding initializers, because the aim is to drop these declarations together with the comment that describes them.

Since pbContainer is partial, another part probably declares or wires up these same names. I still need to check that, and to check every place that references the five fields so nothing breaks or meets a null. I also need to see what happens to the matching _Attrs methods. A test should confirm that the project still builds and that the pb data objects still resolve to their attributes.